When a shown id has been removed from the game items, the normal manager's update throws on it, so the items after it never update. It should skip such ids the way transform setting already does. The instance-group test should also cover this path.

Right now the update loop over ShowIDs indexes DisplayManager.GameItems directly. An id that stays in view after its item is gone throws a lookup error, and every item later in the list goes without its update for that frame. SetTransforms already guards against this with a ContainsKey check, so the simplest fix is the same guard in the update loop. I prefer that to catching exceptions or pruning ShowIDs here, because it keeps the two paths consistent. The existing test feeds id -1 only to SurvivalNormalManager, so I'll also call NormalManager().Update with the same list. Without the guard, that call should throw.

The test also needs setup it didn't have. It should wait up to 3000 until the title Menu is on top, so that content is ready. Building an InstanceGroupManager creates buffers on the device of the instancing effect, which normally comes from loading a level. If DisplayManager.DisplayEffect is still null, I load the InstanceEffect through DisplayManager.Content first.